When a native pointer is wrapped as const through WrapNativePointer, the owner argument is thrown away. A read-only wrapper therefore keeps nothing alive that holds the native memory. The memory can be freed while the wrapper is still in use. Const wrappers should keep their owner, just as non-const ones do.

Today MRhinoLinetypeTable.WrapNativePointer returns null for a zero pointer. When isConst is set, it calls the two-argument constructor with null as the owner, so both doDelete and owner are dropped. The non-const path passes doDelete and owner through. The owner is the managed object that probably keeps the underlying native object alive. Losing it on the const path means a read-only view of, say, a linetype table borrowed from a document has no reference back to its source. The source could then be collected while the view still points into its memory. Dropping doDelete is right, because a const view must never free what it wraps. Dropping owner is the bug.

The fix is small: pass owner instead of null to the existing (pointer, owner) constructor. No new overload is needed. The summary comment should change to say that only doDelete is ignored. The same pattern recurs across many wrappers, including OnGroup, OnLight, OnMaterial, OnTexture, MRhinoGripsEnabler and OnBrepRegionArray, so they all get the same edit. A test should wrap a pointer with isConst true and a non-null owner, then confirm that the owner is retained. It should also check that a zero pointer still returns null.